The Pegas factory knows the two eKasa register models only as PegasEKasaJunior and PegasEKasaSenior, which no longer matches how the device types are named. Configurations and tests name the models DeviceType.PegasEKasa and DeviceType.AegasEKasa, and the factory must build both models under those names.

Today the factory switches on deviceType in two places. For both PegasEKasaJunior and PegasEKasaSenior it creates a ConfigPegasEKasa, and for both it builds a PegasEKasa driver from config.ConfigDeviceInternal. The model is told apart only by the config passed in. A device configured as DeviceType.PegasEKasa, as the new tests do, therefore only works if the factory's cases use the new names. I rename the case labels to PegasEKasa and AegasEKasa and leave each branch's body as it is. I could fold the two cases into one shared label, but I keep them separate to mirror the enum and to leave room for the models to diverge.

The DeviceType enum has to carry the new member names. I still need to check whether its numeric values stay the same. Saved configurations that store the old names would probably no longer load, so any serialized settings and other switches on DeviceType need a look. A test should pin down that a ConfigDevice of type PegasEKasa gives a PegasEKasa output driver through CreateDevice. A matching check for AegasEKasa would also help.